When saving a form layout fails, for example because the target folder does not exist, the designer shows the error but then reports itself as clean. Unsaved work can then be closed without any prompt. A failed Save or Save As should leave the designer marked dirty.

Right now Save calls File.WriteAllText(m_filename, SaveLayout()). If that throws, the catch only shows the message in a MessageBox, and the Save As path catches its errors the same way. The trouble is ordering. SaveLayout builds the text and sets m_FormDesigner.Dirty = false before the caller writes anything. So if the write fails afterwards, the flag stays cleared, and a later close or dirty check believes the layout was saved.

I could move the clearing out of SaveLayout and run it only after a successful write. But SaveLayout may have other callers that rely on it clearing the flag, and I would need to check them first. The smaller fix is to set Dirty back to true in each catch, and to update both comments to match. The catch still swallows the error, so callers still can't tell whether the save worked. The test should place a control, then try Save and then SaveAs to a path whose directory is missing. Each attempt should show exactly one message, and Dirty should still be true afterwards.